The stock adjustment form has no tooltip support, so its controls cannot show hover hints to explain what they do. The inventory count and stock listing forms need the same. The wanted outcome is for these forms to be able to display tooltips on their controls.

Right now the fStockAdjustment designer code builds the three Janus GridEX grids and the OK and Close buttons, but no ToolTip component exists. That means no control can show a hover hint until a tooltip provider is in place. I want to follow the pattern the designer uses for other components. That means constructing the ToolTip with this.components, so it is disposed with the form. It also means adding the usual empty "toolTip1" comment block before the form section. The same additions go into fInventoryCount and the stock form, so all three forms work the same way.

The field declaration for toolTip1 probably lives lower in the designer file, so I need to check it is declared there. I also need to confirm that this.components is created before this line; it probably is already, since other components use it. No control gets tooltip text yet. A test should check that the form opens without errors and that toolTip1 is not null.